The price-permission check in the security manager is hard to read and hard to call. Its name, getPermissionpiPrice, does not follow our casing and does not say what it checks. Its parameter, iduser, does not say whose user it is. Inside, grs, grs1 and codeGroups give no hint whether they belong to the signed-in user or to the record's owner. Please give the method, its parameter and its locals clear names. Callers should use GetPricePermission. The behaviour must stay exactly the same, because pricing visibility depends on it.

The method looks up the current username and that user's ID. It then loads the user's permissions for a resource and a single PermissionDTO. If any permissions come back, it fetches the groups of the user ID passed in and collects those whose code starts with "SALES-". Next it fetches the current user's groups and returns true as soon as one of their SALES- codes matches one of the collected codes. If the current user has any SALES- group but no match, it returns false. Later, when a permission record exists, it returns true if the passed ID equals the current user's ID. So the argument is really the owner of the priced record, and the two group lists are the owner's and the user's. The current names hide that: the parameter is iduser, and the lists are grs, grs1 and codeGroups.

I will rename only. The method becomes GetPricePermission, the parameter ownerUserID, grs ownerGroups, codeGroups ownerSalesGroups, and grs1 userGroups. The nested loops could become a set intersection, and the early returns could probably be folded together. But that would change evaluation order and return paths in a check that gates prices. I'd rather make the roles readable first and leave any restructuring for a separate, reviewable step. The lines between building the owner's list and the user-group loop, and the tail after the owner-equals-user test, stay untouched.

Renaming a public static method means updating every caller. One form's property calls it with Guid.Empty and discards the result. That call just needs the new name, and its behaviour is unchanged. The security tests call it too. There may be other callers I haven't checked yet, so I need to search the whole solution, including any string-based or reflective references, before I'm confident nothing else breaks.

The existing test already captures the behaviour I want to keep. It signs in a user whose SALES- group is shared with a colleague, and gives a stranger a different SALES- group. The price permission must be true for the colleague and false for the stranger. I'll rename that test to match the method and keep its assertions as they are. A green run then shows the rename didn't alter the group-comparison logic.